Both EndTests and GameTests carry their own identical private helper for a body's screen position. The copies can drift apart. The two suites, and any later test, should share one documented way to ask where a body is.

Right now EndTests and GameTests each define a static at(Body) that returns b.transform.position as a Vector2, and both call it freely. The two copies are the same. Play already holds the shared test helpers, such as bodies() and waiting(), so the position lookup fits there. I'll make it public, with a short doc comment saying it gives the body's position in screen pixels. That also states the assumption that world units match pixels here.

I could keep the helpers local and just leave them alone, but then a third suite would copy them again. Each call site in EndTests, in shoot() and fromSun(), becomes Play.at, and the same goes for every at( call in GameTests. Behaviour should not change, since the body of the helper is the same. The existing tests should pass unchanged, and no new test is needed. I should probably grep the other test files for leftover local at helpers.